Three things go wrong on the game board. Starting the tutorial throws right away: its prepared layout is only 6 by 5, but the board is 7 by 7. Contest boards whose names sit after a comma and a space in the difficulty list fail to load, because the space stays in the picked name. When a collected set sits next to a wandering piece, that move's bonuses are skipped. The tutorial should open with its prepared layout and fill the remaining cells some other way. Every listed contest board should load. Every move should award its bonuses.

Initialize fills a 7 by 7 board for the tutorial by reading GetTutorialBoard() at every [x, y]. The comment above that loop already says the layout is only 6 by 5 and that reads past it throw, so the tutorial can never lay out its board. For contest levels, the board name is picked from GetBoardResourceNamesForDifficulty, which splits the entry's BoardResourceName on commas. The code then calls boardResourceName.Trim() and throws the result away. Any name written after ", " keeps its leading space, and loading that resource fails. In CollectBallSet, m_state is set to State.BallsCollecting before SetCollectionPlaceForSet and the neighbour callbacks run. A wandering piece's step goes through OnBallRemovedFromBoardExternal and sets BallsFallingDown, and that overrides the collecting state, so the move's bonuses are skipped.

For the tutorial I keep the prepared layout where it has data and give every other cell a ball from CreateRandomBall(x, y, false). I bound the check with balls.GetLength(0) and GetLength(1) instead of hard-coding 6 and 5, so a later change to the layout size still works. CreateRandomBall already has a tutorial branch: while TutorialManager.Singleton.TutorialOngoing, it returns a plain random colour from GameRandomKeeper. The filler cells therefore stay ordinary balls, not difficulty-driven pieces. Each ball still gets StartFallingDownFrom(y), as it does now. I could instead grow the tutorial layout to 7 by 7. But the tutorial steps probably refer to the cells they already have, and widening the layout is a design question, not a crash fix.

The Trim fix is to assign the result back to boardResourceName. An alternative is to trim inside GetBoardResourceNamesForDifficulty, but the value is used here, so the fix belongs here.

For the state, I move the assignment after the neighbour loop, just before m_lastCollectedBallPos is recorded. That way the collecting state wins over whatever a wandering piece set during its step. Setting it before SetCollectionPlaceForSet may have mattered to that call or to the callbacks. I still need to check whether anything in between reads m_state and expects BallsCollecting. I also need to confirm that nothing relies on BallsFallingDown surviving to the end of CollectBallSet. The stale comments at both places come out, and a short note on why the assignment sits late goes in, so no one moves it back.

The tutorial comparisons use InformationExchanger.ContestTypes.Tutorial in both Initialize and CreateRandomBall. The enum probably has that member name in its own file, and every other user of the old name needs a look. Tests should cover three things. Starting the tutorial lays out all 7 by 7 cells without an error, with the prepared colours in the first 6 by 5. A contest entry listing names as "a, b" loads either board. A move that collects a set next to a wandering piece still awards its bonuses.